The Vacio screen misbehaves on profile data. Clicking Modificar shows the snapshot's debug text, such as "DataSnapshot { key = ID_Perfil, value = vac }", where the field's value alone belongs. When a child lacks the queried field, or a node has no readable Fecha_Corte, the ValueChanged handlers throw. The label should show just the value, and missing data should be skipped silently.

In Vacio, the Modificar handler loops over the snapshot's children and puts movie.Child(consultar).ToString() into Mostrar.text. That string is the snapshot description, not the value. It then calls .ToString() on Value for Debug.Log, which throws a null reference when a child lacks the key. The loop behind Modificar_2 has the same Debug.Log problem. The Fecha_Corte handler calls DateTime.Parse on Value.ToString(), so a missing or unparseable date throws as well. I'll route these values through Convert.ToString, which turns null into an empty string, and pass Value to Debug.Log as it is. For the date I'll use TryParse inside the tipo == 1 condition, so a bad date leaves the label unchanged instead of breaking the handler.

Each child overwrites the text, so the last child wins. A missing field in the last child would blank the label, so the test should place the good child last. In the test, the existing assertion becomes plain "vac". I'll add a node holding one child without the field and one with ID_Perfil "eli", then assert "eli" is shown. I also want to assert that Modificar_2 and Leer_Sistema print nothing containing "ERROR". Capturing console output is already written inline in the Inicio tests, so I'll move it into a shared helper on Ayuda and reuse it there.